The Story Builder scene cannot be reached. No scene by that name is registered, so the editor for story files and encounter dialog trees cannot open. Its "play it" test run cannot work either. The game scene keeps its settings on a per-scene manager object, so the settings are gone when the game scene loads, along with the encounter the builder wants played. A test play also needs a way back to the builder from the game.

The scene table registers scenes up to "04Game". It knows nothing of the Story Builder. `Game` builds GameSettings as a plain component on the "GameManagers" object, and the object is made fresh in that scene. That placement is the real problem for a test play. The builder sets which encounter to force on GameSettings. A component that lives and dies with one scene cannot carry that setting into "04Game". I'll make it `Persistent<GameSettings>()`, like `EncounterDatabase`. It keeps its place before `PartyManager`, because the party's starting resources still come from it. Persistent probably reuses an existing instance instead of making a second one. I'll check that, since a duplicate would lose the forced encounter.

The builder scene is large: node tree, file selector, map edit. So I'll put it in its own file and make `Scenes` a partial class. I could add it to this file, but this file is already long. The new scene registers under "Story Builder" and reuses helpers here such as `HeroManagers`, `Persistent`, `Make` and `Tooltip`.

In the game UI I'll add a "BackToStoryMaker" button that carries `BackToStoryMaker`. It should remove itself unless the run is a Story Builder test play. Building it every time keeps `Game` simple and free of branches. The edge case is an ordinary game, where that button must never appear. A test should drive the builder's "Play it" and check three things: the forced encounter loads, the back button is there and returns to the builder, and a normal start from "00Intro" shows no such button.